When a newer installer is offered and the user declines it, or the download fails, this setup still exits with 0 instead of installing. It should carry on with the current setup unless the newer installer was actually launched.

Today CheckForUpdateAvailableAndLaunchNew returns true at the end of the product-update branch no matter what happens inside it. The caller treats true as "a newer installer took over" and exits with 0. Declining the Yes/No prompt, a failed download, or an empty LatestProductLink therefore all end the run silently. The comment at the call site even documents this behaviour. The fix I want is in the return value, not in the caller: the caller's meaning of updateAvailable is already right.

Inside the branch that tries to launch, I return launchResult == 0. The error dialog for a non-zero result still shows first, and then setup continues. Every other path through the branch, including the decline and the missing-link error, falls through to false. I leave the package-update branch as it is. The call-site comment needs rewording to match. A test should answer No to the prompt and confirm the method returns false after showing the Yes|No dialog. That means the test helper has to take the answer as a parameter instead of always clicking Yes.